The trade class tests and sets order direction with bare 0 and 1 in many places. It does this in the buy check, in netting several trades into one position, in validating the type before opening a trade, in log and display text, and in profit-in-pips. Readers have to remember which number means buy and which means sell, and one wrong literal would quietly flip a direction. I want every one of these direction checks and assignments to use named buy/sell order types, with behaviour unchanged. It should read clearly and match the rest of the codebase, which is moving away from magic numbers.

Today CTrade treats Type == 0 as buy and anything else as sell or invalid. IsBuy compares Type with 0. The routine that nets an array of trades into one position adds Lots for type 0 and subtracts them otherwise, then sets Type to 0 when the net lots are at least zero and to 1 when they are negative. OpenTrade rejects any type other than 0 or 1 and logs "invalid order type". Its failure message picks "Buy" or "Sell" by comparing with 0. The string form picks "buy" or "sell" the same way, and the pip-profit calculation uses ClosePrice - OpenPrice for type 0 and OpenPrice - ClosePrice otherwise. Nothing is broken. The problem is that direction lives in unexplained literals spread over one file.

I'll replace each literal with the named order types OP_BUY and OP_SELL, and touch nothing else. This is a pure readability change, so those names must resolve to exactly 0 and 1. The Type values come from the trading platform's order data when a CTrade is built from the ticket array, so any other mapping would silently change results. I'll confirm where the constants are defined and what values they hold before relying on them. I'm not changing the comparison shape, for example to IsBuy everywhere or a switch. Keeping each expression as it is makes the edit easy to check and leaves the current fall-through meaning intact.

The edge cases stay exactly where they are. A type that is neither buy nor sell, such as a pending order, still gives IsBuy false, still prints "sell", and is still treated as a sell in the pip formula and the netting. Only OpenTrade rejects it explicitly. A net position of exactly zero lots still comes out as a buy, because the test stays lots >= 0. The log and display strings keep their exact wording and capitalisation: "Buy"/"Sell" in the failure message, "buy"/"sell" in the description.

The companion edit in the strategy code, which swaps the literal cell size for a named DMMRowContent constant, is probably part of the same cleanup. I'll look for other bare 0/1 direction checks in the project that callers may still use. A test should check IsBuy for types 0 and 1. It should net a mix of buys and sells into the right direction and absolute lots, including a zero net coming out as a buy. It should confirm that OpenTrade still rejects a type outside buy and sell, and that pips are signed correctly for both directions.